The DVD settings audio page can crash while it fills the SPDIF output device combo box. This happens when the saved SPDIF index is negative or no audio renderers are found. It should fall back to a sensible selection, or leave the box unselected, instead of throwing.

In the SPDIF branch, the code adds each entry of m_strAudioRenderList to comboBox10. It then takes SettingArgu.DVDSetting_Audio_SPDIF_Out as the index and resets it to 0 only when it is at or past the list's Count or when the saved name does not match. A negative stored value is never caught, so indexing m_strAudioRenderList with it throws. Also, if the render list yields no entries, the fallback index 0 is still assigned to comboBox10.SelectedIndex on an empty box, and that throws too.

I'll add a lower-bound check to the existing condition so any out-of-range index falls back to 0. I'll assign SelectedIndex only when comboBox10 has items. I'm guarding on the combo's own Items.Count rather than the list's Count because the add loop may filter entries. Tests should cover a negative saved index, an index past the end, a name mismatch, and an empty renderer list, where the box should stay unselected without an exception.